In the GUI designer under Mono, clicking an item already placed on a screen page, whether a smart screen or a floor-plan screen, does not leave the page alone. The press starts a drag to move the item. Mono's release then delivers a drop with no data, a drop carrying the earlier drag's data (the room list entry), or no drop at all. Because of this, a simple click can misplace, duplicate or hide items. A click with no movement should leave every item where it was, still shown on the panel with its label, just as it does under Windows.

Today the panel's drop handler trusts whatever DragEventArgs it receives. Under Windows the drop that ends a drag started by pressing on a placed item carries that item as its data, with a Move effect, so the handler moves it. Under Mono, a press-and-release with no movement still runs a drag loop. The drop that follows can come with null data, or with the data and Copy effect from the previous drag out of lsvGuiRoomItems. The handler then treats the click as a fresh copy of the room entry, or it has nothing to place, and the page changes even though the user only clicked.

I could try to guess intent from the incoming data, for instance by ignoring null data. That misses the stale-data case, because that drop looks like a legitimate copy. The form already knows when the drag comes from its own active item, so I want it to remember that state. I'll add a field, mDraggingActiveButton, next to mActiveButton. It is set when the press on a placed item starts its drag. In panel_DragDrop, when the flag is set, I clear it and rebuild the args as a DataObject of mActiveButton with DragDropEffects.Move as the allowed effect, keeping the key state, position and effect. The existing move path then puts the item back at the drop point. The flag probably also needs clearing when the drag loop ends without a drop, so a later real drop from the room list isn't rewritten. That is in IconButton_MouseDown and still needs checking.

Edge cases: a drop with null data; a drop with the previous drag's data; no drop at all, where the item must stay visible and in the panel's controls and not be left hidden by the drag preview or hiding logic; and both screen kinds, smart (0) and floor plan (1).

The test builds a house, places two room entries on the selected screen with Copy drops, and records each item's text and bounds. It then presses on a placed item twice. A timer ends Mono's drag loop by posting an Escape key-down through XplatUI.PostMessage, once also sending a data-less Move drop at the item's own spot and once sending none. Afterwards the set of texts and bounds must be unchanged, and every item must be visible, contained in pnlGUI, and have a label that is not hidden.